The expense reports form no longer builds against the shared helpers. Its calls to the database helper that load expense types and expenses by date, and its calls to the DevExpress menu helper that build the grid's right-click menu, pass named arguments the helpers do not accept. The form should compile and behave as before: the same filter lookups, the same date-range search, and the same three-item context menu for printing, Excel export and refresh, with a separator only before the export item.

The form loads expense types with sp_ExpenseType_GetAll and passes null parameters. Its search calls sp_Expense_GetByDate with @FromDate and @ToDate formatted as yyyy/MM/dd, then re-applies the lookup filters through ApplyClientFilter. Both loads pass getImages: true to db.GetDataAsync. The context menu builds three items through CLS_DxMenuAndCustomDrawer.CreateDxMenu and passes bBeginGroup by name. Probably the helpers' parameter names have been settled elsewhere in the project, and these named arguments no longer match. Other callers are being moved onto the same names, for example isStoredProcedure in place of useStoredProcedures, so this file needs the same treatment.

For the menu, I think the fix is a plain rename from bBeginGroup to beginGroup with the same true and false values, so only the Excel item starts a group. I still need to confirm that beginGroup is the parameter's real name in CreateDxMenu. For the two data loads, there is no image flag left to map to, so I drop the argument rather than invent one or add an overload to the database class just for this form. I have to check that nothing here relied on images coming back. Expense types and expense rows are probably plain text and numbers. If GetDataAsync's default for procedure names is wrong for sp_ExpenseType_GetAll, the types lookup would silently come back empty, so I also need to read that default.

To check the work, the project must build first. After that, opening the form should fill the type filter with its added first row followed by the real types. A search across a date range should return the same rows as before. The right-click menu should show all three items, with a separator only before the Excel item, and each item should still fire its handler.